When InsertObjectRecords receives field values for more than one record in one call, every value ends up stamped with the same single new RecordID, and so does every ID field. History rows and callers then treat all the values as one record. Each value should instead carry the new ID of the record it actually belongs to. That ID should also land in that record's ID field, so multi-record inserts produce correct history.

Right now, after InsertObjectRecordFieldValues succeeds, InsertObjectRecords loops over the list and assigns returnItem.RecordID to every value. A second loop writes that same ID into every "ID" field value. That only works when the list holds one record. InsertObjectRecordFieldValues can give back one record per inserted group through returnItem.GetRecords. Each record carries its new ID, its ObjectID, and the RecordID the incoming values were grouped by, exposed as InsertedGroupID. So for each value I look up the returned record whose InsertedGroupID equals the value's current RecordID and whose ObjectID equals RecordField.ObjectID. I then take that record's ID. Matching on the object as well matters, because two objects in one batch could both use the same placeholder group ID, such as 0. The ID field then takes recordfieldvalue.RecordID rather than the single returnItem.RecordID. The order of the two loops keeps that correct. If no returned record matches, the value keeps its original RecordID. The doc comment needs updating to describe the per-record mapping.

Something that probably needs a look: whether the insert side fills InsertedGroupID for every record. The external-ID mapping code elsewhere also counts across maps now. Tests should insert several records of one object in a single call and check that each gets a distinct ID in both RecordID and its ID field. A single-record insert must still return the right RecordID.